Publishing a program to a device misbehaves when the same publisher is used more than once. A publish started without a cancellation source can inherit a token from an earlier publish. File index and progress counters carry over from the previous run. A failed font update stalls the publish. Each publish should start clean, and a font update failure should be logged and skipped rather than hanging the transfer.

When a publish starts, `_publishCt` is only assigned if a `cancellationTokenSource` is passed in. Otherwise the token from an earlier publish stays in use. If that earlier source was cancelled, a new publish without a source could be cancelled right away. In the same setup, `_programThumbnailPicName` is cleared but `_curFileIndex`, `_allFileSize`, `_transferred` and `_progress` are not. A second publish on the same instance would then start partway through the file list, with wrong progress figures. I set the token to `CancellationToken.None` when no source is given, and reset those four fields before `StartTransfer()`. I am not moving the resets into `StartTransfer`, because I haven't checked whether it is entered from other paths.

In the font update callback, only `result.IsSuccess` advances `_curFileIndex` and calls `TransferNextFile()`. On failure nothing happens, so the publish just stops. The callback could instead fail the whole publish. I treat a font update as non-critical: I log the code and original data with `NLogHelper.LogError`, then advance anyway.

Tests should cover three things. A second publish on the same instance without a token source must transfer every file from the first one. The progress callback must restart from zero. A failed font update must still lead to the next file.